Right-clicking in the game's interface does not act as a right click: on the starmap's system panel, right-clicking the battalions button should lower the capital's target army size, but it does not. Right and middle clicks need to reach the interface as the buttons actually pressed.

While a turn is not being calculated, the update loop builds a GameUI.MouseState from the input device and hands it to gui.Update. It currently passes left, then middle, then right. The constructor's second slot is probably the right button and its third the middle one; I'll check the signature to confirm. If so, the right and middle buttons are swapped on the way in. A right click then reaches the interface as a middle click, so controls that lower a value on right click, like btnBatalions in SystemPanel, do nothing.

I'll fix the order at this call site rather than reorder MouseState's parameters. Other code that builds a MouseState probably relies on its current order, and changing it would move the bug elsewhere. The left button, the coordinates, the wheel and the calculatingTurn branch stay as they are. A test should click btnBatalions with the left button and see targetArmySize go up by one. It should then right-click the same button and see the size return to its earlier value.